Three defects in the diagram view's core code need fixing. Creating a table shape crashes with an index error whenever shape creation returns nothing, instead of simply producing no table. Starting the line animation can throw a division error when the move count is zero. Awaiting the refresh of all lines' rendering parameters returns before the refresh has actually run, so callers continue with stale line state. All three should behave predictably.

In the table-creation path, `CreateShapeElement` returns `shs`, and there is already a guarded assignment when `shs.IsNotEmpty()`. It is followed by an unconditional `dgmTable = shs[0] as DgmTable`, which throws on an empty result. Dropping that duplicate line is enough, because the guarded assignment and the existing `dgmTable != null` check already cover the rest. In the animation setup, the early-return check tests `lines.IsEmpty()` and `TotalMilliseconds == 0`. The comment there already says MoveCount must be non-zero because a later division depends on it, so I add `simInfo.MoveCount == 0` to the same return. Zero lines, a zero total, or a zero count then all mean there is nothing to animate.

`ReFormSvgParam` currently starts `Task.Run` and throws that task away, then returns `Task.CompletedTask`, so awaiting it means nothing. The loop also touches elements and calls `TriggerBusinessStore`, which probably needs the UI thread. Simply returning the `Task.Run` task would make the call awaitable but still run element work off the UI thread. Instead I make the method async and await `Dispatcher.UIThread.InvokeAsync` around the same loop. Callers that await it now wait for the reset to finish. The method signature stays `Task`, so I should still check that no caller depended on it returning immediately. Tests should cover three things: an empty `CreateShapeElement` result gives no table and no throw; a MoveCount of zero returns early; and after awaiting `ReFormSvgParam`, every element has been processed.